Story talk and films do not reach the screen. A story reply's talk lines go nowhere, and the first fight of a map never opens on its node's film. Once a story talk has been shown, the film screen stays in story mode, so any later film ends at once instead of running line by line. The first fight of a map should stop on its film, with Next for the next line and Skip to end it and let the fight play. Talk lines should show on the film screen and wait for Next. The battle test suite should also lose its leftover diagnostic probes.

Today the stage map's story fight test clicks Fight Btn on the world map, checks that FightUI is shown, and goes straight into Replay, which clicks Speed Btn and runs frames until RewardUI shows. That only works because nothing pauses the fight: no film comes up for the map's first node. Below that test sits a block marked as probes to be removed. It has a constructor that takes ITestOutputHelper, the helpers Dump, ShownUIs and Step, and four facts, Probe through Probe4, which walk the arena, a bare BattleCore run, the stage map fight and the guide state while writing to the test output. They assert nothing beyond running and only clutter the suite.

The fix itself lives elsewhere. The UI manager hands StoryCore's OnTalkFunc to FilmUI.ShowStoryTalk once its init is done, so story talk lines go to the film screen. ShowStoryTalk sets StoryFilmMode and points ProcFunc at the story's SetJumpPause. Until now nothing cleared that flag, so every later call to NextData ended the scene at once. I am clearing StoryFilmMode where the film UI resets OnShowMap, OnShowNode and OnShowID, so a talk ended by Skip leaves the screen ready for a normal film. With both pieces in place, the first fight of area 0's first map opens on its first node's film, StoryInfo01, and the battle waits paused until the film ends.

That breaks this file's stage map fight test as it stands. Replay would run into a paused battle, and RunUntil would hit its frame limit before RewardUI ever shows. I could have the test wait out the film or click Next through every line, but this test is about the fight's reward, exp and money. The cleanest move is one click on "Film UI/Film Panel/Skip Btn" right after the fight screen appears, with a comment saying why. The film's own behaviour, its text, Next, Skip and pause, belongs in a separate film test file. I don't want to repeat it here.

I am deleting the probes outright rather than turning them into real tests. What they poked at is either covered by the arena and stage tests already in this class, or now by the film tests. Keeping ITestOutputHelper would only serve them. Once they go, the constructor and the Xunit.Abstractions using go too, and the class falls back to having no constructor, like the rest of the suite. I should check that nothing else in the class used Out, and that the System.Linq calls the probes relied on don't leave an unused using behind. That is harmless either way.

There are edge cases to watch. The Skip click has to come after FightUI shows, because the film is shown as the fight opens. Clicking a hidden button would probably fail in the click helper, so the test depends on the film really being up, which is fine since that is now the designed behaviour. After Skip the battle must be unpaused, or Replay times out with "the battle did not end". The values that follow, 12 exp and 120 money, should stay the same, since skipping the film should not change the fight's outcome.

The test should pin down three things. The map's first fight still reaches its reward with the same exp and money labels after the film is skipped. No engine exceptions are left over. The new film tests cover the rest: the label text and head name, the pause, Next advancing a line, Skip ending the film, and a film after a story talk running line by line again.